The export loop that writes the Solution / Project / Entity / Command XML names its loop variables one level off from what they hold. The node written as a "Solution" element is called `project`, the one written as "Project" is called `entity`, and so on. A comment has to warn readers about the shift. This makes the code hard to follow and easy to break when someone attaches data source references or child elements. I want the names to match the elements they produce, with exactly the same XML output as today.

Today the export walks the root's items and stops after the first item whose type is `SystemTypes.SolutionsArea`, because of the `break` at the end of the body. It then descends four levels. The variable names are shifted by one at each level. The root item is called `solution`, its children `project`, theirs `entity`, then `command`, then `child`. Yet `project` produces the "Solution" element, `entity` produces "Project", `command` produces "Entity" and `child` produces "Command". The element variables follow the same shift: `entityElement` is the "Project" element and `commandElement` is the "Entity" element. The comment "Node levels map to elements one level down" exists only to explain this.

The fix is a consistent rename and nothing more. I call the root item `area`, since it is the solutions area and not a solution. Then each level takes the name of the element it writes: `solution`, `project`, `entity`, `command`. The collections become `solutionCollection`, `projectCollection`, `entityCollection` and `commandCollection`. The element variables become `solutionElement`, `projectElement`, `entityElement` and `commandElement`. Once the names line up, the mapping comment is no longer true or needed, so I drop it. I keep the comments about the tri-state `IsChecked`, the async parameter list and the `continue` after exporting a command, because they still describe real behaviour.

I could add a mapping table or helper to translate levels to element names. That would just hide the same confusion behind another layer. Restructuring the four nested loops into a recursive routine is tempting, but the levels differ: only the command level reads `commandInfo` and `parameterList` and writes Parameters. Folding those together belongs in a separate change. This one should stay a behaviour-preserving rename.

The real risk is the `FillDataSourceRefs` fallbacks, because some element names are reused at a different level. Take an unchecked or non-checkable node at the innermost level whose type is `DataSourceRef`. Today it attaches to `commandElement`, which is the "Entity" element. After the rename that same target is `entityElement`. At the entity level the fallback currently targets the old `entityElement`, the "Project" element, which becomes `projectElement`. At the project level it targets `solutionElement` both before and after. Inside the command branch, the references found in `referenceCollection` attach to what is now `commandElement`, the "Command" element. If I rename halfway, references will quietly land one level wrong and it will still compile. So I have to check every use against the element's tag string, not against the old name.

Everything else should stay exactly as it is. That covers the `CheckedNode` tests with `IsChecked == false` versus `!= false`, and the `EndExecuteByOwner` calls placed after each `Items` access. It also covers `parameterList["command"]` taking `Row["id_object"]` while `commandInfo["command"]` takes `Id`, and the `BeginExecuteReader` ordering before `commandInfo.ExecuteReader`. The ownership assignment line at the top is untouched.

A test should export a tree that uses every level and compare the XML with today's output byte for byte. The tree needs some fully checked nodes, some partly checked ones with null `IsChecked`, and some unchecked ones. It also needs a `DataSourceRef` node that is unchecked or non-checkable at the project, entity and command levels, and one under a checked command. The test should confirm that each reference lands under the same parent element as before. It should also cover a second `SolutionsArea` root item and confirm it is still ignored.